The data-binding test only checks that a binding pushes a value into a bound text box when loadIntoControls is called directly. It does not show how binding behaves inside a real cylatroForm. It should cover that a form loads its bound objects when it is shown and writes edits made in the control back to the object. That is how screens use binding, and the round trip is currently untested.

The current test builds a cylatroObject with cName, creates a cylatroDataBinding, binds a standalone TextBox and calls loadIntoControls itself. That proves only the one-way path, with no form involved. In practice a cylatroForm owns an oDataBindingHandler, and as I understand it, showing the form triggers the load. Nothing tests that. The return path, where edits go back into the object, is not tested at all.

I'll add a small private KundeForm deriving from cylatroForm.cylatroForm. Its constructor registers the binding via oDataBindingHandler.addDataBinding, and an Uebernehmen method calls oDataBindingHandler.loadIntoObjects. Exposing it through a subclass keeps the test on the real handler instead of reaching into internals. The test puts the TextBox inside the form before binding, calls Show, and asserts "Muster GmbH" with no explicit loadIntoControls. Then it sets the text to "Beispiel AG", calls Uebernehmen, and checks oKunde.get("cName"). The form sits in a using block so its window is disposed. One thing I'm not sure of is whether the load fires on Show or on Load. Since Show raises Load first, the assertion holds either way. The test is renamed to describe the round trip.